The property-binding expression in the data-access mapper is one long nested conditional. It repeats the enum parsing and the DateTimeOffset conversion inside a separate branch for Nullable properties, and it calls Nullable.GetUnderlyingType on the same property several times. It is hard to read, and any fix to enum or DateTimeOffset handling has to be made twice. I want nullable enums and nullable DateTimeOffset values to go through the same handling as their non-nullable forms, with one copy of each rule. Every property type must be bound exactly as it is today.

When a writable property is bound today, SetValue gets one nested ternary. A null value stays null. An enum property is parsed case-insensitively from a string when part.convertToType is string, and otherwise built from the number with Enum.ToObject. A Nullable property then has its own inner ternary, which repeats the enum parse for a nullable enum, calls ConvertToDateTimeOffset for a nullable DateTimeOffset, and otherwise runs Convert.ChangeType to the underlying type. After that come DateTime with a set part.dateTimeKind, which gets SpecifyKind, then plain DateTimeOffset, then a general ChangeType. The enum and DateTimeOffset rules therefore each exist twice.

My plan is to work out an effective property type once, before the call. If the property is Nullable and its underlying type is an enum or DateTimeOffset, I bind against the underlying type. Everything else keeps PropertyType as it is. A nullable enum then reaches the ordinary enum branch, and a nullable DateTimeOffset reaches the ordinary DateTimeOffset branch. The Nullable branch shrinks to a single ChangeType to the underlying type, which is exactly what it did for every other nullable before. Setting a non-null enum or DateTimeOffset value into a Nullable property through reflection works, so narrowing the type only for the choice of conversion is fine. I considered unwrapping every Nullable type the same way. I rejected that, because a Nullable<DateTime> would then reach the SpecifyKind branch and bind differently from today, and this change is meant to keep behavior the same.

Edge cases. A null objValue is still checked first, so a nullable property still gets null. A nullable enum read from a string column must still parse case-insensitively, and a nullable enum read from a numeric column must still go through Enum.ToObject. A Nullable<DateTime> still goes through the plain nullable ChangeType branch, just as it does now. Non-nullable types keep their current path. I also add a comment above the call saying that a Nullable enum or DateTimeOffset is bound as its underlying type.

Tests should pin each path so the refactor can be shown to change nothing:
- enum and nullable enum, from both a string column and an int column
- DateTimeOffset and nullable DateTimeOffset, through ConvertToDateTimeOffset
- DateTime with and without a dateTimeKind
- a nullable int
- a null value into each nullable property